The semaphore class (nynvx) still refers to its collaborators by short, unclear names: the task type it returns, the cancellation registration it keeps per waiter, the exception thrown on over-release, and a waiter completion type that is not the one the rest of the library uses. The cancellation types elsewhere now go by readable names, and the gujxt class already uses a different completion-source type for the same job. The semaphore should refer to the same types, by the same names, as the rest of the library, so it reads clearly and stays consistent. Its behaviour must not change.

Today nynvx keeps a list of waiters typed as ablhq<object>. When the count is positive, kkyfv decrements it and returns fmekz.rjuwi, which is already complete. Otherwise it creates a waiter and registers cancelAction on the token through tlckz, which gives back an aftla. It queues the waiter, takes the waiter's task through muejd, and uses vexkv.sskco so that registrationDisposer disposes the registration when that task finishes. Release throws oyzqr when currentCount equals maxCount, hands the slot to the first waiter through goqva(null) if there is one, and otherwise increments the count. Dispose and cancelWaiter both complete waiters through xgtir. The cancelWaiter call sits in a finally, so a waiter is never left pending.

None of this is wrong in behaviour. The trouble is that it uses names that no longer match the rest of the library. CancellationSource now hands out CancellationRegistration, and CancellationRegistration calls Unregister on its source. The gujxt class already builds its releases from flkks<object>, takes the task from nbmcb, and types its task values as WorkTask. So I'm bringing nynvx into line. The returned task becomes WorkTask, the registration becomes CancellationRegistration, the over-release exception becomes SemaphoreFullException, and the waiter becomes flkks<object>. Its task then comes from nbmcb, the plain completion goes through gipuf(null), and the cancel-style completion goes through rxdis. Judging by where they are called, rxdis probably plays the role xgtir played (cancel) and gipuf the role of goqva (set result). I still need to confirm that in flkks itself before relying on it.

I could keep ablhq and only rename the other types. That would leave two completion-source types doing one job, and nynvx would be the odd one out. Moving to flkks means the waiter task is the same kind gujxt waits on. The cost is that I must check flkks's completion methods behave like ablhq's. That matters most for a waiter completed twice: one path is Release taking the waiter off the queue, the other is cancellation firing. cancelWaiter calls rxdis after trying to remove the waiter, even if Release has already completed it. So the rxdis path in flkks needs to tolerate a waiter that is already completed, as the old xgtir call did.

Beyond this class, every other use of the old names has to follow. That includes the queue class with its cancellationRegistration field and pgxlo, CancellationSource and its registration lists, and CancellationRegistration's reference to its source. The signature of disposeRegistration and the registrationDisposer field type must match what vexkv.sskco expects for WorkTask. That still needs a look, since sskco is generic over the task it receives.

Tests should pin down the unchanged behaviour. A Release at maxCount throws SemaphoreFullException. A wait with a zero count stays pending until Release completes it, and the count does not move. Cancelling the token removes the waiter and completes its task as canceled. Dispose completes every pending waiter. The cancel registration is disposed once the wait task ends, whether it ends normally or by cancellation.